Several barcode symbologies (digits-only, characters 0–127, the 43-character Code 39 set) each carry their own copy of the same Verify logic, differing only in which characters are allowed. Consolidate this so the strict/lenient rules live in one place and cannot drift apart between symbologies.

Today each of these Verify overrides repeats the same body. In strict mode (strict == 1) it throws CBarcodeException(2) for empty input, 1 for more than 255 characters and 4 for a character outside the set, and otherwise returns q. In lenient mode it keeps only the characters in the set, returns q if none are left, and cuts the rest to 255. Only the membership test differs: a digit range, c <= 127, or m_ValidCharString.IndexOf. I'll put one protected method on the base class that takes the input, the strict flag and a Predicate<char> for the set, and reduce each override to a single call with its lambda. I prefer this to a virtual IsValidChar hook because a lambda keeps each set next to the override that defines it.

The behaviour has to stay the same. Strict mode checks length before content, so an over-long string containing a bad character still throws 1. In lenient mode the 255 cut happens after filtering, not before. Array.FindAll replaces the old per-character string concatenation and gives the same result. Tests should cover each error code and its order, an input that filters down to nothing returning q, and a filtered result longer than 255 being cut, for each symbology's predicate.